The field accessor properties on CustomBlockMgr, and the matching accessors in several other classes, compute field addresses with a redundant intermediate cast through void*. An example is turning a byte* into an IntPtr* by way of void*. The extra cast adds nothing to the conversion and makes every getter and setter harder to read. It also varies between files, sometimes sitting before the byte* cast and sometimes before the final target cast. The casts should be tidied so each accessor reads plainly, while field reads, write-barrier stores and null handling stay the same.

In CustomBlockMgr, each property over a native field follows one pattern. The getter takes the object's native pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this). It adds the byte offset from il2cpp_field_get_offset for that field's NativeFieldInfoPtr and treats the result as an IntPtr* slot. It then dereferences the slot and returns null for IntPtr.Zero, or otherwise the pooled wrapper from Il2CppObjectPool.Get. The setter computes the same slot address and hands it to il2cpp_gc_wbarrier_set_field together with the converted value. This covers block, darkBlock, the corner materials, full, half_x, half_y, nothing, and the blocks and shadows lists.

The only problem is the cast chain. Each address is written as (IntPtr*)(void*)((byte*)... + offset). In C# one pointer type converts directly to another, so going from byte* to IntPtr* through void* changes nothing. The code does the same conversion with an extra step that a reader has to check and then dismiss. Across the fourteen properties that is twenty-eight identical redundancies.

My plan is to drop the (void*) and cast the byte* sum straight to IntPtr*. I am not pulling the arithmetic into a shared helper, even though the repetition invites one. That would change the structure of every accessor across many classes and would go well beyond a cleanup of casts. I also do not want every getter to change shape. Keeping the pattern as it is, minus the noise, keeps review simple and makes it clear that behaviour has not moved. The offset is still cast to int here, and I leave that as it is.

Behaviour should not change. The pointer arithmetic still happens on byte*, so the offset is still counted in bytes. Dropping void* does not affect the scaling, because the cast to IntPtr* still happens after the addition, as it did before. The getters keep their zero check and the setters keep using the write barrier rather than storing directly, so null assignment still stores a zero reference. One thing needs care. In the other files the void* sometimes sits before (byte*) applied to an IntPtr, or before (IntPtr*) or (nint*) applied to an IntPtr, or before (bool*) applied to a long. Those conversions from IntPtr or long to a pointer type are explicit conversions that C# allows directly, so removing void* there is fine as well. I must not move any cast across an addition by accident.

The same cleanup applies to the other accessor files: Wheat's recover flag, the endStatus string on PotatoMine_rise, PlayerName's textMesh, StageShovel's shovelObj, RogueCardWindow's plants dictionary, GardenBox's column and row, and the pageToOpten field. Any further files using the same idiom probably need the same edit, and I should search the project for "(void*)" to catch the rest.

For testing, a round trip per property type is enough. Assign an object, read it back and expect the same wrapper. Assign null and expect null. Do the same for a value field such as GardenBox.column and a bool like Wheat.recover, and check that writing recover leaves adjacent fields unchanged. A successful compile of the unsafe code is the main check, and the round trips confirm that the offsets still resolve to the same slots.